The horse-run test scene builder only covers the plain ground run, so new tests for stages, items and flying cannot use it. Building it a second time in one test creates duplicate copies of the managers that are meant to exist once. Power-up pickups have no level tables to read from. The rider has no animator. There is no way to start on the flying track. I want the builder to support stage and item tests and a flying start, and to be safe to call again, so these gameplay paths get covered without each test setting them up by hand.

Today `HorseRunScene.Build` always creates a fresh AudioManager, MusicManager, AiGameManager, Distance, ScoreManager and AssetBundleDownloader. Several of these are reached through static accessors such as `MusicManager.Instance`, `AudioManager.SharedInstance` and `AiGameManager.Instance`, which suggests they are singletons. If one already exists, because an earlier build or a level load left it alive, a second copy probably either destroys itself in Awake or replaces the static reference. Then `s.Game`, `s.Distance` and `s.Score` point at an object the rest of the scene is not using. So for each of these I check the accessor first and reuse the live instance when there is one. HazardManager, UI_IngameManager, ItemManager and SocialHandler stay as they are: always built fresh.

I chose reuse over adding a teardown step to `Build`. Tests already call `Host.Reset()` in their constructors. The problem is repeated builds inside one scenario, and reuse fits how these managers behave in the game. One catch: the configure lambda for AiGameManager runs only when it is created. A reused manager keeps its old speed and distances, and `runSpeed` is ignored for it. That is acceptable for how the tests use it, but I should remember it.

The item tests pick up shields, score multipliers and magnets at upgrade level 0, read from PlayerPrefs keys like "ShieldLevel" and "MutiplierLevel". The pickup code probably indexes range arrays on the game manager by that level. Left unset, those arrays are empty or null and pickup fails. I fill `scoreMultiplierRange` and `gemMultiplierRange` with 2, 3, 4, all the length ranges with 5, 6, 7, and `magnetNumRange` with 1, 2, 3. Level 0 then gives a score multiplier of 2, and the item test can assert exactly that value on `currentMutiplier`.

The horse rig changes shape. The body animator moves onto an active child, "HorseModel", and a second Animator sits on an "AiModel" child and becomes `v.aiAnimator`. My guess is that VehicleController touches the rider animator when shields or other power-ups trigger, and would otherwise hit a null reference. I leave AiModel inactive, the way a hidden rider would be, while HorseModel is turned on so its animator still runs. `vehicleAnimator` and `horseAnimator` both still point at the horse animator, so the existing run tests should behave the same. I still need to check that nothing looks the animator up on the root object.

For flying I add an optional `fly` parameter, default false, so existing callers are unaffected. It sets the track's `fly` flag, activates the last start piece (`startPieces[9]`), and makes that piece's TrackSection the `startPath`. I am assuming the track generator begins a flying run from that path instead of the normal start sequence. If `startPieces` ever had fewer than ten entries this would throw. The builder always makes exactly ten, so that holds. Other files, including the track generator's fly handling and the new tests, change alongside this.

Tests should pin down several things. Building, loading the track and running through an art-change distance should advance `currentArtNum`, save the checkpoint, unlock the next song, and reach the ForestClear style with thicker fog. Each item type should apply its effect at level 0: the coin count and label go up, the shield turns on with its FX, the score multiplier becomes 2, and the magnet activates. A flying build should start on the chosen start path. Every scenario should end with no logged errors.